The data-directory browse button's click handler is still called by the designer default name `button1_Click`. The name says nothing about what the button does. It is also out of step with the cleanup of other default and misspelled names across the forms. The handler should be named after its control, and the button should behave exactly as before.

Today the folder-browser button `DataDirSearchBtn` is wired in the form's initialization to a handler named `button1_Click`. That handler seeds `DataDirFolderBrowserDialog` from `Properties.Settings.Default.DataDirectory` and sets the root to MyComputer before the user picks a folder. The behaviour is fine. Only the name is a leftover default that matches no control called button1. I'm renaming it `DataDirSearchBtn_Click`, following the Control_Event pattern the other forms are moving to, such as `TabControl1_Selecting` and `GasValueBox_Validating`.

The method and the `Click +=` subscription in the initialization code have to change together, or the project won't compile. I also need to search the project for any other reference to `button1_Click`, because a stale one would fail to build. The doc comment above the method still describes the behaviour correctly and needs no edit. No automated test seems warranted. A build plus a manual click confirms the dialog still opens on the saved directory.